The test helpers that run the program under Mono are harder to follow than they should be. The test that launches the program without a link builds its own process by hand from the executable path, repeating what the existing launcher already does, because that launcher insists on a link. Printing goes through an extra step, and the wait for the cups-pdf file is a loop whose sleep hides in its increment clause. I want every test to launch the program the same way, the executable path kept private to the helpers, and the PDF wait easy to read.

Right now `Start(string link)` always passes the quoted `Exe` plus one quoted link to `mono`. `LaunchWithoutLinkEndsQuietly` needs the program with no argument at all, so it reaches for `Exe` directly and builds its own `ProcessStartInfo`. That is the only reason `Exe` is public. `Print` only forwards to `Run(Link(fields))`. `Run` records the highest job number from `Jobs()` through `DefaultIfEmpty(0).Max()`, starts the process, waits up to 120000 ms and expects exit code 0.

I'll make `Start` take `params string[] args`. It will quote `Exe` and each argument and join them with spaces, so `Start()` runs the bare program and `Start(link)` behaves as it does now. The no-link test then calls `Start()`, and `Exe` can drop back to private. I prefer this to adding a second launcher, which would just copy the `mono` setup again. I'll also fold `Run` into `Print`, since it only splits one path in two. I still have to look for other callers of `Run` and of the public `Exe` before I remove or hide them. For the starting job number I'll call `LastJob()` rather than repeat the `Jobs()` expression. I still need to confirm that `LastJob()` computes the same thing, including 0 when there are no jobs.

The PDF wait now does its lookup in the body and its `Thread.Sleep(pdf == null ? 500 : 0)` in the increment. I'll move the lookup into a small `FindPdf(int job)` that returns null while the directory or the file is missing. The loop condition then becomes `i < 60 && (pdf = FindPdf(j.Key)) == null`, with a plain 500 ms sleep in the body. That keeps the same cap of 60 lookups and still stops as soon as the file shows up. The `Assert.NotNull(pdf)` afterwards still reports a job that never produced a file.

One edge case: each argument is wrapped in double quotes with no escaping, just as the link and `Exe` are today. A Base64 link has no quote characters, so nothing changes for current callers. A test should pin down that `Start()` with no arguments still exits 0 within its wait. The printing tests should still find one PDF per new job, in job order.